The test that opens the SYBETRO library window overrides the command provider with its own list, which it builds from SyvoZo COM SDK buildtime commands. The test should instead exercise the command set the add-in supplies by default, so it checks real behaviour, and the test file should stop depending on the SDK namespaces just to set up fixtures.

Right now the test saves `Base.GetBuildAndRunTimeCommands` into `previous`. It then builds its own list from `BuildtimeCommands.GetCommands()`, calls `Init()` on each command, and points the delegate at that list before running "SYBETRO LIBRARY" and "SYBETRO RUNTIME_MACROS_INFO". So the window shows whatever the test injected, not what the product provides. That is also the only reason the file imports `SyvoZo.COM_SDK` and `SyvoZo.COM_SDK.McrCommands`. I'll drop the manual construction and the override and let the host use the default provider. I'll leave the rest of the flow as it is: the try block, the later reset to null, and the second LIBRARY run.

The row count now needs something to compare against. `previous()` is the default delegate, so comparing `rows.Count` with `previous().Count` holds the window to the real command set without copying its logic. This assumes that calling `previous()` again returns the same set the form showed. It probably does, but the caching in `Base` still needs a look. The test should still pin that both commands print "-> ECRC_OK (0)", that one form serves both, and that the PMP_BM row appears. Nothing else uses those namespaces, so both `using` lines can go.